Withdrawals through wsc_wxtransfer, on both the wscapi and posapi handlers, are not reliable. The balance check uses only vipid and ignores the caller's openid. Two withdrawals sent at the same moment, even one to each handler, can both pass the check and take more than the member holds. A withdrawal should count only if vipid and openid match the same member, and simultaneous requests must never overspend.

Right now wsc_wxtransfer reads (mdin-mdout)*100 from defvip by id alone, compares it with amount, and goes on with the transfer. Nothing ties the vipid to the openid the caller sends. I'll add applet_openid=:2 to that query in both handlers. When the pair doesn't match, no row comes back. ConvertInt of an empty result is probably 0, so the caller gets the usual "可提现金额不足" message. The second problem is the gap between reading the balance and recording the payout. Two requests can both read the old balance before either one updates it.

A row lock or a conditional update in the database would also work, but that means changing the later steps of the transfer too. Instead I'll put one static lock object on wscapi and wrap the wsc_wxtransfer call with it in both switch statements. posapi has to use the same object, or the two handlers would still race each other. A lock like this only covers a single process, so that limit needs a look if the app ever runs on more than one worker. The test should cover both cases. Sending an openid that doesn't match must be refused by both handlers. Then create a member with a balance of 1, fire two parallel 60 withdrawals, one to each handler, and check that exactly one returns 200, the other returns -1, and 0.40 is left.